The monitoring service integration tests interfere with one another through the shared oit_master database. The service watches every active row in InfWinFldr_WindowsFolder, so folders left active by other tests or setups (other applications, other locations) are watched as well. That can pull in unrelated files or stop the loading the current test expects. Also, if the test's action throws, the service process is never stopped and keeps watching during later tests. Each test should see only its own watched folder, restore the database afterwards, and always stop the service.

Right now WatchDataFolder makes sure an application row and the 'Unknown' doctype exist, then creates a new watched folder and records its id in mintWinFldrId. Dispose deletes that one row. Nothing touches the other rows in InfWinFldr_WindowsFolder. The service reads all rows with IsActive = 1, so any folder another test registered (or one already present in the database) also takes part in the run. A folder pointing at another location, or one for the other application, changes what gets loaded or halts it. The outcome then depends on what ran before. The second problem sits in the method that starts the service under mono. It calls lacnWhile() and then sends kill -TERM. If lacnWhile throws, the kill never runs, the using block only disposes the Process handle, and the service keeps running against the shared folders.

For isolation I deactivate rather than delete. Deleting other rows would destroy data that other tests or the environment rely on. Setting IsActive = 0 and remembering which ids I changed lets Dispose set exactly those back to 1. I collect the ids with a SqlDataReader on a single connection, built from the same connection string pattern (127.0.0.1 with SqlPort, oit_master, SSPI) that I assume the Sql helper uses. The existing Sql helper probably returns only a scalar, so I can't use it to read a list. I save the joined ids in mstrOthers only when the list is non-empty. Dispose restores only when mstrOthers is non-null, so a run that found no other active folders issues no empty "in ()" update. The deactivation has to happen before the new folder is inserted, otherwise the test's own folder would be switched off too. One subtlety: if WatchDataFolder were called twice in a test, the second call would overwrite mstrOthers with the first test folder's id. That row is deleted in Dispose anyway, so restoring it does nothing harmful, but the first saved list would be lost. I should check that no test calls it twice.

For the service, wrapping lacnWhile in try/finally with the kill in finally ensures the process gets its TERM signal whatever the body does. Any exception from lacnWhile still propagates. On a normal run the existing Assert on WaitForExit(60000) still runs after the kill.

To check this, I would run the suite in different orders, including after a test that registers a folder for application 2 or another location. The data-folder test should load only its own files, and afterwards the previously active rows should be active again. A test whose action throws should leave no service process behind.